Tracking changes with GravarNovoRastreamento fails when the table name includes its database, such as "medicao.medidor". Error messages appear and no trace rows are written. A database-qualified name should work without messages. The copy should live in that database, and each trace row should record that database as its banco, so tables outside the default database can be audited.

The helper that snapshots the row wraps pTabela in backticks, both when it builds the "_temp" name and when the INSERT names the source table. With "medicao.medidor" this gives `medicao.medidor_temp` and `medicao.medidor`, which MySQL reads as single identifiers containing a dot, so the INSERT fails. The fix is to drop the backticks and let the name pass through as given. "medicao.medidor_temp" then places the temporary copy in medicao, and the source resolves correctly. Plain names keep working. Reserved-word table names lose their quoting, though, and any caller that already passes backticked names would now produce something like `x`_temp, so I still need to check the callers.

The banco recorded for each row probably has to come from the qualifier rather than the current database, and that code still needs a look. The test inserts medicao.medidor row 9981 and records an I and a U through GravarNovoRastreamento with an update in between. It should assert that no messages appear and that the new rows read "I medicao,U medicao".